The Bluetooth paired-device settings component no longer builds cleanly alongside the other changes in the project. Its exception handlers and imports must resolve unambiguously so the component compiles, while still logging failures from the bonded-device lookup and from adding the "none paired" entry.

Inside the Tizen.Tv.App.CoBA.Components.Setting namespace, the catch clauses name System.Exception. That relies on the simple name System resolving to the root namespace. If anything reachable from this scope is also called System, such as a nested namespace or a type that other changes in the project probably introduce, the compiler binds System to that instead and the catch no longer means the framework exception. Prefixing with global:: forces lookup from the root and removes that dependency on scope. I prefer this over renaming the conflicting symbol or adding a using alias, because it is local, explicit and cannot be broken again by future additions. The file also imports ResourceSettingBTDeviceList. It is probably no longer needed here, or that namespace is changing elsewhere, so I drop the import rather than keep a stale reference.

The handlers keep their behaviour: they still log through Tizen.Log.Info with Globals.LOG_TAG. I still need to check whether other files in this namespace use a bare System.* name, and whether anything here still depends on types from ResourceSettingBTDeviceList. The check that matters is a successful build. A test could also confirm that a failure while adding NonePairedObj to base.Menu is logged and not propagated.